Socket content is typed as a bare ObjectModelBase, so code that reads a socket's content cannot reach shared properties like calibration state or socket extension without casting to Plate or Adapter. Plate and Adapter each declare these properties separately. Socket content should expose them directly and consistently.

Right now Adapter and Plate each derive from ObjectModelBase and each declare IsCalibrated, SocketExtensionX and SocketExtensionY. WorktableSocket.SocketContent is typed ObjectModelBase, so a helper like GetSocketExtensionY in the planning algorithm cannot read socket.SocketContent.SocketExtensionY without knowing the concrete type. I want an abstract SocketContent base holding those three members, with Plate, Adapter, TipRack and Accessory deriving from it, and the socket property typed to it. I prefer that over an interface because it keeps the DataContract and DataMember attributes, names included, in one place.

The data member names stay "IsCalibrated", "SocketExtensionX" and "SocketExtensionY", but they now sit on a base contract, which can shift member order in the serialized form. That needs checking. Adapter keeps its KnownType for Plate. Tube is no longer a valid SocketContent, so WorktableSocket loses its KnownType for Tube, and any code that puts a Tube into a socket has to change. GetSocketExtensionY now returns double because the property is double. Callers that expected an int need a look. Tests should round-trip a socket holding each of the four content types and check that the inherited members survive.